The SI quantity types in Torvomex.Library still call translation through a separate Localise namespace, written as Localise.Localise.Translate and Localise.Localise.TranslateToDefault, and import that namespace at the top of the file. The library is meant to stand on its own within its own namespace, so this outside reference stops it building cleanly once translation is reached from inside it. Unit titles should still be translated the same way in every ToString overload, in the translated name lists, and when parsing a unit name. Nothing callers see should change.

This file holds several SI quantity types. From the doc comments, one deals with ohms and kiloohms and another with hertz and kilohertz. Each type formats its value and appends a translated unit title. ToString(), ToString(string format) and ToString(int DecPlaces) all build the number, then a single space, then Localise.Localise.Translate(m_Title[...]). The static name-list property and UnitName do the same lookup. The parsing loop over m_Title accepts three forms of a name: the translated title, the raw '@' magic string, or the default-language title from Localise.Localise.TranslateToDefault. Every one of these calls goes through an imported Localise namespace that contains a class of the same name.

The problem is that reference to the outside namespace. The sibling changes point the same way. They drop the Torvomex.DataVault, Torvomex.CheckSupport and HSIdata imports elsewhere, use a bare Time instead of HSIdata.Time, and give Render its own home in Torvomex.Library. The aim is for the library to resolve everything inside its own namespace. Translation needs the same treatment, so the calls here should bind to a Localise type that the library itself can reach.

My fix is to delete the using Localise directive and shorten each call to Localise.Translate and Localise.TranslateToDefault. Inside namespace Torvomex.Library, C# searches the enclosing namespace before the global one. So a Localise class placed in the library will be found first, and the doubled qualifier stops making sense. I could have kept the long form and used an alias, or fully qualified each call with Torvomex.Library. That only adds noise at twenty-one call sites, and it would look different from how Render and Time are now used bare. If I kept the old using directive, a leftover Localise namespace could make the bare name ambiguous, so it goes.

Behaviour has to stay identical. The output format is still number, space, translated title. The default decimal places still come from m_DefaultDP through Render.ToDecPlaces. The parse order stays translated title, then magic string, then default translation, and the loop still breaks on the first match. The one thing I should check is that the Localise type that now resolves really has static Translate and TranslateToDefault methods with the same string-in, string-out signature. A same-named type with different overloads could still compile and quietly change the output. I also need to confirm that nothing else in the project still expects the old namespace. That is probably fine given the sibling clean-ups, but it needs a look.

Any file that still writes Localise.Localise will break once the namespace goes away. I should search the rest of the library for that pattern and for the using Localise line, and fix them in the same pass so the build is consistent. The // TRANS comments and the "display-only" note on UnitName stay as they are.

A test should pin down ToString for each quantity type, in each overload, under a known language. The expected string is value, one space, then the translated title. It should also cover the name-list property: its length should equal the number of unit titles, with each entry translated. For parsing, a name given as the translated title, as the raw '@' string, and as the default-language title should each pick the right unit. That last case matters when the current language is not the default one.